Two filtering problems need fixing. First, in a pivot with values shown on rows, adding a filter to the rows hierarchy after binding, or removing one, does not change the value rows. They keep showing stale results until something else forces a rebuild.

Second, when the filter dialog is reopened on a numeric column, the stored value is shown rounded. A value of 0 appears blank and 9.001 appears as 9. Pressing OK without editing then quietly replaces the filter the user set.

Filters should take effect as soon as the grid redraws, and reopening the dialog and pressing OK should keep the same rows.

When the filter collection of a hierarchy changes, the handler marks `Items` as filtered and out of sync and sets `PreRenderRequired`. It never tells `SummaryItems` that its filtering is stale. In a pivot with `PivotValuesOnRows`, the value rows (Min and Max here) probably hang off the summary side, so a redraw leaves them unfiltered. I also mark `SummaryItems.isFilteringInSync` false alongside `Items`. That uses the same lazy resync path the grid already relies on. Forcing a full rebind would also work, but it is heavier and would hide the real gap.

In the filter dialog, the numeric value is written back into `textBoxValue1` and `textBoxValue2` with the "#.##" format. That format drops anything past two decimals and renders 0 as an empty string. Reopening and pressing OK therefore re-parses a different number. For "Less Than 9.001" that becomes "Less Than 9", which would drop Bob's 9 and leave only Dan. A wider custom format would still truncate at some digit and still blank out zero. Plain "{0}" round-trips the value the same way the user's typed text was produced, so I use it for both condition slots and fix the comment to match.

Culture is the edge case to watch. I compare against `double.ToString()` on both sides of the round trip rather than a hard-coded string, so the test holds whatever the decimal separator is. Zero matters as well, because it is exactly the case "#.##" got wrong.

I want two tests in the test class. The pivot test binds `Sales()` with City as a pivot column and Min and Max of Amount on rows, and expects "10|5" and "100|9". It then adds a `HierarchyItemFilter` on the first column item with a `NumericFilter` GREATER_THAN 50. After a redraw it expects only "100|9". After removing the filter and redrawing again, it expects both rows back. The dialog test enables filtering on the Amount column and runs two rounds. Each round opens the header's last toggle, picks a condition, types the value and presses OK, then checks the names. It then reopens the dialog, asserts the text box shows the full number, and presses OK again. The names must be unchanged: all four for "Greater Than 0", and Bob and Dan for "Less Than 9.001". That pins down both the display and the no-op OK.